When BringItemIntoView is called on the virtualized list control before the control has been laid out, the request has no effect, so the list never scrolls to the requested item. A scroll request made before the first layout should be remembered and carried out once the control has a real size.

BringItemIntoView sums GetItemHeight over the items before the index to find the item's top, then scrolls relative to the control's visible area. Callers often use it straight after populating the list, while Height is still 0. A scroll computed against a zero-height viewport is meaningless, and it is probably clamped or lost, so the item does not end up in view.

I would rather not make every caller wait for layout. Instead I keep a pendingIndex field, initially -1. When BringItemIntoView sees Height == 0, it stores the index and returns. In OnLayout, after totalHeight has been recomputed and only when Height > 0, I replay the pending request without animation, reset pendingIndex to -1, and then continue with the existing layoutTop and base.OnLayout logic. Replaying after totalHeight is computed matters because scroll bounds probably depend on it. If several calls arrive before layout, the last one wins, which seems right. A test should call BringItemIntoView before the first layout, then lay the control out with a nonzero height and check that the target item is visible. A second layout must not scroll again.